In the title-drawing branch of the micaps3 drawing code, a local string that holds the formatted station time is named `DateTime`. That name shadows the framework type and misleads readers. It should get a descriptive name, with the title output left exactly as it is.

When `sProperty.标题显示` is set, the code builds a caption from the first entry of `space.ListSpaceShow`. It casts that entry to `ShowDataStruct` and takes the two-digit year plus the month, day and hour from `dataDT`, each followed by its Chinese unit. It stores the result in a local string called `DateTime` and passes it to `Title.DrawCaption`. A local named `DateTime` hides the `System.DateTime` type inside that block. It reads like a type reference and would get in the way if anyone later wanted to use the type there.

I'm renaming the local to `timeText` and updating its one use in the `DrawCaption` call. Nothing else changes. The formatting, the `Substring(2, 2)` call and the comment about year length all stay as they are, so the caption text is identical. This is a pure rename, so a test only needs to confirm that the drawn title string is unchanged for a sample time.